Several test fixtures still build sky recipes with nebula DNA, background modifier and landmark names that the current vocabulary probably no longer has, such as NebularRibbon, MicrolensingCaustic and DistantGalaxy. The tests should use current values that fit each recipe, so they compile and still check the same behaviour.

This test builds a SectorVisualRecipe with a Nebula background layer. It uses a MicrolensingCaustic modifier, a DistantGalaxy landmark and a NebulaComponent with NebulaDna.NebularRibbon. It then passes the recipe through NebulaRecipeBinding.ToGeneratorInput. The DNA and background vocabulary appears to have been reworked, and these names probably no longer exist, so the fixture would not build. Neighbouring tests have the same issue with IndigoDust, EmissionNebula, CosmicCurrent, Filament and VoidFold. I could add aliases to the enums to keep old tests compiling, but that would keep retired names alive. I would rather pick the closest current members instead. NebulaInfluence suits a Nebula layer, DistantStructure replaces the galaxy landmark, and SerpentineVeil is the nearest match to a ribbon.

Everything else in the recipe stays the same: the "IndigoDust" palette key, the lookdev id, the licence fields and the galaxies array. The test's point is the binding into generator input. Any assertions after the conversion that depend on the particular DNA value still need a look, so the test keeps checking the same thing rather than passing by accident. The parity, packing, oracle and shape-contract tests need the same substitutions.